The image overlay and the text overlay each carry their own copy of the near-45° fallback. Near 45°, 135° and similar angles, the bounding-box solve is unreliable, and the fallback instead keeps the image's own shape and fits it into the rotated box. The two copies are identical and can drift apart. Both overlays should use one shared version, with no change in behaviour.

Right now the image overlay solves wOver and hOver from the rotated box. The divisor of that solve is sin²−cos², so its absolute value is |cos 2a|. When |cos(2·angle)| is below 0.2, which is within about 6° of the half-right angles, it throws the solved size away. It takes w0 and h0 from the stretch factors times the image size, picks the smaller of the two width and height fit ratios, and scales w0 and h0 by it. The text overlay does the same with radian, x and y. I'll move this into a protected static helper on the form-field base class that both overlays probably derive from; I should confirm that. The helper takes the rotated box, the angle, the unrotated width and height, and the solved pair by ref.

I'm passing the solved values by ref so that away from the threshold they stay exactly as the solve left them. I'm not returning a new size, because that would also force callers to repeat the threshold test. The threshold, the comparison and the math must stay exactly the same. A test should check that a 45° angle with a non-square image gives an aspect-preserving fit inside the box. It should check that |cos 2a| at exactly 0.2 keeps the solved size. It should also check that both overlays give the same values as before.